The navigator no longer builds against the current NX_Fit_Lib. The library's communication layer has renamed its command selectors (BaseCommunicator.DATA_SEL) and its direction selectors (DIR_SEL), and it now owns some shared delegate types. Our code still uses the old names, such as DATA_SET_BP_INDVD, CustomSysSt_CMD_COMMAND_RUN and DIR_SEL.GET, and it still declares delegates the library now provides. It also imports namespaces that are gone. The navigator should compile against the new library and keep routing the same kinds of unit traffic to its handlers: monitoring, breakpoints, manual operation, task control, run/stop/reset and errors.

Right now this class declares three delegate types inside itself: delgSendMessageEventHandler, delgReadFlowTaskDataEventHandler and dlgFunc_bool_void. Its private events and the public evh_startDebug_Reconnect field are typed with these. It also imports NX_Fit_Lib.Util. The method that returns the commands each port routes to RecvEvh lists old DATA_SET_* selectors, and the breakpoint code picks between DATA_SET_BP_INDVD_CLEAR and DATA_SET_BP_INDVD depending on mode. The updated library no longer defines those selector names. Because of that, this file and its siblings fail to build.

The cause is purely a library API shift, so the job is mostly mechanical. For delegates, I could keep the local declarations. But the event and field declarations stay unchanged and must resolve to the delegate types the rest of the code now probably shares, presumably from the library or a common namespace. A duplicate nested type would clash or force conversions at every subscription site. So I drop the nested delegates and the Util using. Afterwards I still need to check that the three names resolve without it, through one of the remaining usings.

The routing list is the part that needs care, because anything missing from it silently never reaches RecvEvh. I rebuild it with the new vocabulary. MONITOR_DATA covers the in-board monitor. SET_BREAK_POINT and CLEAR_BREAK_POINT replace the individual breakpoint pair. MANU_OPE and MANU_OPE_EX cover manual operation. PRJ_ID and BOARD_INFO are added, along with TASK_ID_LIST, TASK_START, TASK_END, PRG_CNT, TASK_STATE, TASK_RUN_STATE and RUN_STATE for task and program state. SYS_RUN, SYS_STOP and SYS_RESET cover system control, plus ONE_STEP_RUN, FLOW_EXE, EMG_STATE, ERROR_INFO and ERROR_LIST. This is not a one-to-one rename. The old list had 20 entries and the new one has 22, and several old selectors have no obvious counterpart, for example the reset history, the timer and the SCI/UM/USM families. I need to check RecvEvh's switch or dispatch. Every case it handles should appear in this list, and every listed command should have a sensible handler, or at least be ignored cleanly.

The breakpoint send stays the same in shape. Mode 0, the editor's "C", clears a breakpoint and any other mode ("B") sets one. Only the selector names change, to CLEAR_BREAK_POINT and SET_BREAK_POINT. The argument triple (comm, unitID, stepID) and the REQ_RECV setup are untouched, as is the local breakpoint list update that follows.

Other files need matching edits. The system-control sender now uses SYS_RUN, SYS_STOP and SYS_RESET, keeping run=0, stop=1 and reset=1. DIR_SEL.GET, DIR_RESPONSE and OUT become RECV or SEND. The download selector table, COMM_INFO→PRJ_ID and TASK_FIN→TASK_END also change, and COMM_TIMEOUT.NORMAL gives way to BaseCommunicator.RES_TIMEOUT.NORMAL. Those files also lose unused usings and aliases. I have to look over whatever else references the removed nested delegate types through this class's name, because qualified references would break.

A test should feed each selector in the new routing list through a port and confirm that RecvEvh receives it. It should also send a breakpoint with mode 0 and with a nonzero mode and check that CLEAR_BREAK_POINT and SET_BREAK_POINT are emitted, carrying the same three arguments. Run, stop and reset should be checked for their payloads of 0, 1 and 1.